Snapshots taken from PostgreSQL servers older than 10 go wrong in two ways. Reading foreign tables fails outright, because the query relies on catalog pieces that only exist from version 10 on. Trigger WHEN conditions come back wrapped as an array literal, with braces and quoting, instead of the plain condition text that newer servers return. Both break comparisons against 9.x databases. A snapshot of a 9.x server should read foreign tables without error and report trigger conditions in the same bare form as on current servers.

The foreign table entry in m_Queries ignores the server version and always returns the query built from m_PgForeignTable. That query left-joins pg_catalog.pg_partitioned_table, which only exists from PostgreSQL 10. On a 9.6 server the relation is missing, so the whole statement errors and no foreign tables get read. The neighbouring attribute query already has a split on Version10 through PgForeignTableAttributePre10, so the version-based selector is the established pattern here.

I will add a pre-10 constant next to the existing one and choose between them with v >= Version10, then wrap it in a PgForeignTablePre10 property that appends IncludeSchemasFilter() just as PgForeignTable does. I could try to patch one shared string by removing the join conditionally. But the partition columns in the select list depend on that join, and the file's habit is separate full texts per version. Keeping two complete queries is more verbose, but each stays readable and can be tested on its own. The pre-10 text keeps the joins to pg_foreign_table, pg_foreign_server, namespace, roles, type, tablespace, clustered index and primary key constraint. It drops the partitioned-table join and returns null as partitionedBy and null as partitioningColumns. It also hard-codes false for relhasoids, relrowsecurity and relforcerowsecurity, true for relispopulated and 'n' for relreplident. The column names and order need to match what the row type expects, probably the same set the 10+ query produces. I should check that against the current text before finalising.

The trigger problem sits in the older trigger query, the one that returns NULL for tgoldtable and tgnewtable. It pulls the WHEN clause out of pg_get_triggerdef with regexp_matches, and that function returns a text array. The code casts the whole array straight to information_schema.character_data. That gives the array's text form, braces and quotes included, rather than the captured group. The fix is to take element [1] before the cast, so the column holds just the condition.

Edge cases: when a trigger has no WHEN clause, regexp_matches returns no row. The scalar subquery then still yields NULL, and that should stay that way. Conditions that contain quotes or commas were the worst hit by array quoting, and indexing the element avoids that entirely. The greedy capture and the '.{35,}' prefix stay as they are. I am only changing which part of the result is returned.

Tests need two things. A version-selection case for 9.6.24 on Catalogs.V2.PgForeignTable should assert the chosen text contains "null as partitionedBy". That proves the pre-10 variant is picked, and the existing QueriesFollowTheServerVersion theory can take it as another InlineData row.

For triggers, string matching is not enough. The test should run the 9.6.24 trigger query against the fixture database via Npgsql and collect tgqual per tgname. It should assert that the fixture trigger fixture_parent_bu reads as the bare "(old.code IS DISTINCT FROM new.code)" in the fixture catalog. Then it should check that every trigger's condition from the old query equals what the fixture catalog holds, with DBNull for triggers without a condition. That pins the old-server output to the same form the current path produces.